The text-change handling in this file reaches `editText` through repeated `(TextView)` casts even though the variable already exposes `Text` and `InputType`. That clutter obscures the ordering logic around `User_Change`. The code should read cleanly while behaving exactly as it does now.

In the text-changed path, the code copies the edit box text into `ctrl.ShowText` before calling `User_Change`. After the handler runs, it checks whether the text equals "<<转换类型>>". When the input type is `ClassText`, it clears `ShowText` and writes the empty string back only if the box's text differs. Every one of these reads and writes goes through `((TextView)editText)`. If `editText` is typed as an `EditText` or another `TextView` subclass, the cast does nothing, because `Text` and `InputType` are inherited members. I should still confirm its declared type before dropping the casts.

This is a pure cleanup, in step with the same cast removal around `CtrlName`, `mEdit` and layout views elsewhere. Nothing about ordering changes: `ShowText` is still set before the handler, and the marker check still runs after it, so it sees any text the handler wrote. A test should pin that ordering and confirm the `ClassText` marker still clears both `ShowText` and the visible text.